If a skill is cast while a hit has the kart disabled, casting throws an exception. The skill's bomb effect also never sets itself up. When the kart recovers, the skill should work as it normally does, with its trigger present and configured, and run to completion.

When the skill fires, it instantiates the round prefab and parents it under the kart's PhysicsGameObject. It then looks up the VertigoTrigger with GetComponentInChildren and no arguments. That overload skips inactive objects. While a hit holds the kart, carController.Enable is false, and the physics object or the new child is probably inactive. In that case the lookup returns null and the next line, which assigns triggerNotify, throws a null reference. Passing true for includeInactive finds the trigger anyway. It then gets its notify callback, hpModify and sourceRole before anything is active, so it is ready when the kart comes alive.

I could skip the cast or guard against null, but that would silently lose the skill the player paid cooldown for. Configuring the inactive component keeps the skill's behaviour intact. A test should disable the car controller and click the skill button. It should then check that no exceptions were raised, and after re-enabling the car, that a VertigoTrigger exists and the skill stops executing.